A first-person desktop user cannot aim the pointer with the view. When the mouse turns the view toward an object, the pointer does not land where the gaze hits it, and a kick does not go along the view. It should, as it already does for the third-person avatar.

Pointer() chooses the parent of the Selector and its beam based on the avatar. If the avatar has a VALNODEXActorController3P, it uses the DummyCamera child. For any other avatar, including the first-person one, it uses the avatar's own transform. So the first-person pointer hangs off the body, not the eye, and never follows where the view looks. The avatar's controller probably keeps the DummyCamera at the eye along the view for every actor type, with the third person's set along the mouse ray. If so, the fix is to always parent under DummyCamera and drop the third-person check, rather than adding a separate first-person case. I should confirm that every avatar built here really has a DummyCamera child, since Find would otherwise return null.

The Selector now ends up under DummyCamera. The scene that moves it to the right hand's SelectorPlacer has to look it up at "DummyCamera/Selector" instead of directly under the avatar. I also need to update the comment above Pointer(). A test should enter the workshop as FirstPerson with DesktopClassic and turn the view onto the crate with the mouse axes. It should then check two things. First, the pointer sits within a few centimetres of where the eye's forward ray hits the crate. Second, after selecting, entering FreeMove and kicking, the crate's horizontal velocity follows eye.forward.